The service hardcodes its ProgramData paths under a "BraneLix" folder for both the versioned service log and the user id file. Other components should agree on one location, now under "Unicorn Soft\Unicorn HTTPS". The service should write its log (still in a per-version folder) and read its user id from that shared location, so the paths stay consistent.

At startup the service builds its paths by hand. It joins "C:\\ProgramData" with "BraneLix\\Unicorn HTTPS\\Log", adds a folder named after UnicornWinVersionApi.GetAppVersion(), and puts service_log.txt in it. It also builds a separate "BraneLix\\Unicorn HTTPS\\user_id.txt" path for UnicornUserIdApi.Init. That string repeats what other components know, so renaming the company folder means hunting down each literal. Rather than swap "BraneLix" for "Unicorn Soft" in place, I'll call UnicornWinLogApi.FilePath.Init("Unicorn HTTPS") and take LOG_DIRECTORY_PATH, SERVICE_LOG_FILE_NAME and USER_ID_FILE_PATH from it. The path rules then live in one place. The calls to LogWriter.Init and UnicornUserIdApi.Init keep their false argument.

One side effect: user_id.txt under the old folder probably won't be found, so existing installs likely get a fresh id unless something migrates it. That still needs a look. The service test builds the expected log path itself, so it must switch to "Unicorn Soft\\Unicorn HTTPS\\Log\\<version>\\service_log.txt". That pins the company folder, the version subfolder and the file name together.